The panadapter control can throw while background work is still running. If the panadapter's view model goes away while the click-guide fade-out is in progress, the fade can fail partway through. The waterfall auto-scroll that runs while the mouse is near the edge can also fail when it reads the vertical text grid's height. Both should run to completion or stop cleanly, without exceptions.

FadeOutClickGuideControls takes an object argument and calls Thread.Sleep between opacity steps, so it probably runs off the UI thread. It checks _panViewModel for null once, then reads the field again in the loop condition, the cancel branch and the decrement. If the field is cleared between the check and a later read, the method hits a null reference. I copy the field into a local once, check that local, and use it for the rest of the method. The fade then either finishes against the view model it started with or returns at the start. Locking is not needed for this. The field is only read here, and a fade that finishes on a view model that has just been detached does no harm.

FallScroll computes X from mouseY minus gridFallVText.ActualHeight. If FallScroll runs on a worker thread, which seems likely, reading a WPF element's property there is a cross-thread access. ShouldScrollFall already reads gridFallVText.ActualHeight and is probably called on the UI thread from mouse handling. I store the height in a new _fallVTextHeight field there, and FallScroll uses the stored value. The height may be slightly stale if the grid resizes during a scroll, but it refreshes on each ShouldScrollFall call. I should check that ShouldScrollFall always runs before FallScroll starts, since the field starts at 0. A test should clear the view model mid-fade, and drive scrolling below the bottom edge from the worker thread.